Bookings whose start and end fall on different dates but span less than a day are being charged as two days, although each single-day record should count as one. Separately, subcontractor days are not tallied whenever the scheduled-installers view is empty. Both inflate or drop day counts and need fixing.

Right now, when the computed span Diff from startTimeDt to computedEndTime is under 1 and the short date strings of StartTimeText and EndTimeText differ, Diff is forced to 2. Since computedEndTime is built on the start date with the end time of day, each record covers a single day. So 2 double-counts it. Setting it to 1 matches the following rule, which counts a sub-day span such as 08:00 to 17:00 as one full day. I am keeping the condition as it is and only changing the value, and I am updating the comment to say each single-day record counts as one day.

The second fault comes right after holdSubcontractors is reset. The guard checks viewScheduledInstallers.RowCount, but the loop walks viewScheduledSubcontractors. When installers are empty and subcontractors are not, subcontractors get skipped. When installers exist but subcontractors don't, the loop just runs zero times. The guard should test viewScheduledSubcontractors. Tests should cover a cross-date sub-day record yielding 1, and subcontractor totals with no scheduled installers.